The base drawing-item editor gives no real behaviour unless each editor supplies it. No editing mode has a handler, so creating, dragging a control point, dragging an item or editing selected parts does nothing by default. New items never get their board data. The "retrieve data when editing ends" setting is ignored. Handlers are asked whether editing can start before they are set up. I want the base editor to do the standard work for every mode: new items take their data from the document's source board, as paste does. Editors that edit on their own should still be able to opt out.

Today the base editor builds the mode handler in OnBeginEdit, calls Init on it, runs OnBeginEditImpl (empty), and then the handler's OnBeginEditImpl, cancelling if that returns false. OnEndEdit calls the handler's OnEndEditImpl and then the editor's OnEndEditImpl, which only calls CallEditEnded. All four Get*EditingModeHandler methods return null, so none of that runs unless a subclass supplies a handler. RetrieveDataOnCreation is false and RetrieveItemData just returns true, so nothing is fetched. RetrieveDataOnEndEdit is a settable property, but nothing in the base acts on it. CanStartEditing asks a handler that has never been given Init or the editing data.

I'll make the defaults real. Each mode gets its handler: CreationEditingModeHandler, SelectedItemsEditingModeHandler, the control-point drag handler (its class name is spelled oddly as ConrtolPointDragEditingModeHandler, and I'll reference it as it is), and ObjectDragEditingModeHandler. RetrieveDataOnCreation becomes true. RetrieveItemData asks boardDiscoveryService.GetSourceDocumentNameFirstIfNotExists for the board behind EditingData.UI.Document. It then hands that board to a newly imported IBoardDataRetrievalUiService via RetrieveBoardInformationForItem. A false result, from no board or a failed fetch, stops a creation. Presumably the creation handler checks that flag, which I still need to confirm.

Editors that edit on their own need a clean way out. I'd rather not add another virtual switch, so I'm moving the handler's lifecycle into the virtual OnBeginEditImpl and OnEndEditImpl. OnBeginEdit only clears handler to null. The base OnBeginEditImpl builds, inits and begins the handler. The base OnEndEditImpl ends the handler and then calls CallEditEnded. An editor that overrides both without calling base simply has no handler, and OnEndEdit still nulls handler afterwards. The same place does the end-of-edit fetch: if not cancelled, RetrieveDataOnEndEdit is set, and Item is non-null, it calls RetrieveItemData. Its result is ignored there, since the edit is already ending.

CanStartEditing now stores the data in EditingData and calls Init on the handler before asking it. That way handlers and editors can read the editing data and component composition during the check. The handler built there is thrown away and a fresh one is made on begin, which seems acceptable for these lightweight objects. RetrieveItemData depends on EditingData being set. CanStartEditing covers that, and OnBeginEdit probably sets it too, but that needs a look.

Existing subclasses need review. Any editor that overrides OnBeginEditImpl or OnEndEditImpl but relied on the base handler must now call base, or its handler never starts. Overrides of OnEndEditImpl that already call base will now also end the handler, so I must check none ends it twice. Editors that return their own handlers are unaffected. Editors whose items get their data later, and previously relied on the false default, now need to override RetrieveDataOnCreation to false. Editors that meant "no handler" by inheriting null now get the default handlers, so each one should be checked.

A test should pin down several things. Creating an item with a default editor calls RetrieveBoardInformationForItem with the source board name, and a false result aborts the creation. With RetrieveDataOnEndEdit set, the item is fetched again on a normal end, but not on cancel and not when Item is null. An editor overriding both Impl methods without base never begins or ends a handler. CanStartEditing reaches a handler that has been initialised and can see EditingData.